When a race finishes while the boss is still alive, the boss keeps running afterward. It goes on dropping grenades and damaging the player's car during the results screen. Whatever boss is still living at the finish should stop when the race ends, so the end of a race is calm.

OnGameCompleted in Map1Controller handles the end of a race. It reports stats, adds the level gems, hides DragToControlPanel and levelInfo, opens the coin RewardBox, reports task progress and checks for the next player level. Nothing there touches the boss, so a boss the player never killed stays active. Its behaviour probably keeps attacking the host and spawning BossCar.Grenade objects after the race has ended. The fix is to destroy the boss's gameObject as part of race completion, guarded by a null check. The null case covers races where there is no boss or where it was already killed. Destroying the object is simpler than adding a "stopped" state, and it should take any child grenade logic down with it. It's still worth checking whether grenades live as children of the boss or of gameWorldMap.

I'll update the doc comment to say that a living boss ends with the race. The test should run a race to completion while deleting every Rocket, so the boss stays at full HP. It should assert the boss's HP equals template.maxHP at the finish. Then it should step well past the end and assert two things: the host's ccCurrHp does not change, and no BossCar.Grenade remains under gameWorldMap.